In GunController's three-bullet spread shot, the random spread angles are held in locals named `rad` and `rad2`. That reads as if the values were radians, but they feed `Quaternion.Euler`, which takes degrees. The enemy's copy of the same logic uses yet other names. The names should say what these values are, per trail, in both places, so nobody "fixes" the units by mistake.

In the spread branch, the first bullet keeps the barrel's rotation. For the other two bullets, each draws a value from `Random.Range(10.1f, 25.1f)`. That value tilts its trail's local X rotation, negative for `trail2` and positive for `trail3`. It also offsets the bullet's Z angle from `dulo.rotation.eulerAngles.z`, minus for the first bullet and plus for the second. Every consumer is `Quaternion.Euler`, so these are degrees. `rad` implies radians, which invites someone to add a conversion and shrink the spread to almost nothing. `rad2` gives no hint that it belongs to `trail3`.

I'll rename them `trail2Angle` and `trail3Angle`. That ties each value to the trail it rotates and drops the unit confusion. I'm not adding a `Deg2Rad` or `Rad2Deg` conversion, because the values are already correct degrees and the problem is only the naming. The enemy controller's `trail2Pos` and `trail3Pos` are the same values under a misleading "position" name. I'll rename them to match, so the player and enemy paths read alike. Nothing changes in behaviour: same ranges, signs and damage split. A check should only confirm that the spread still fans out about 10–25 degrees on each side.